Several scenes build the main camera with the same three copy-pasted steps: make the object, tag it MainCamera, add a Camera. In the player scene, the windows setup rediscovers the alert popup by scanning the player's children by name. Both should be tidied so each scene's setup stays short and consistent.

Breakout, Town, Settings, the map scene and the menu scene each repeat the same three steps. They make "Main Camera", set its tag to "MainCamera" so Camera.main finds it, and add a Camera. Some then attach another component, such as PanCamera, MapMoveCamera or MainCameraFinishTween. I'll fold those steps into one private helper on the partial Scenes class that returns the GameObject. Returning it lets the scenes that attach components keep using it, and the others can just call it and drop the result.

In the player scene, AlertPopup(player) is called and its result is thrown away. Windows then loops over player.transform looking for a child named "AlertPopup". It is simpler and less fragile to pass the popup's gameObject straight into Windows as a parameter, so the name-based loop goes away and the alert lookup can't quietly come back null.

For tests, each scene should still have a tagged Main Camera. The boot test's camera-position check should still pass.